In the editor, asset bundle lookups through AssetDatabaseHelper always come back null. Dependencies, asset paths and loaded assets are all missing. Editor-mode bundle loading should read real data from the editor's asset database so that simulated loading works without built bundles.

Today every method in AssetDatabaseHelper returns null: GetAssetBundleDependencies, GetAssetPathsFromAssetBundle and LoadAssetAtPath. The class summary even tells callers to expect null. So any editor path that relies on these helpers gets no dependencies, no asset paths and no objects. The simplest fix is for each method to forward to the matching UnityEditor.AssetDatabase call. LoadAssetAtPath uses the generic form with UnityEngine.Object. The summary needs to change too, because the null contract no longer holds. Referencing UnityEditor will probably break player builds unless this file is editor-only or guarded. That still needs a look.

The asset database reports bundle names in lowercase, while callers may pass mixed case. So ABResources has to key its bundles dictionary on a lowercased name, both for the TryGetValue checks and for the stores, in the sync and async loaders. That way a second load of the same bundle only bumps RefCount. A test should load one bundle twice under different casing and check that there is one entry whose RefCount goes up. It should also check that dependencies and paths come back non-null in the editor.